Three hotspot problems need fixing. First, a hotspot set to appear at its show start time and needing a purchase keeps coming back: once the purchase question hides it, it reappears on the next frame. It should stay hidden until the hotspot is created again. Second, fading hotspot visibility to exactly zero leaves the hotspot's audio playing; it should stop. Third, when a hotspot's video or image is cleared while it is still loading, for example while a large packaged video is copied out before playback, the loading indicator should still end and not hang.

In ElsatorBase3d's update, the show_start check runs on every frame. As the comment says, show_start and show_end keep re-showing or re-hiding the hotspot for as long as the time is past them. That suits show_end. For show_start it undoes anything that hides the hotspot afterwards, such as the purchase dialog. I want show_start to fire once per create. A show_started flag, cleared in reset_on_create next to play_started and play_ended, lets the hotspot show again after it is recreated and nothing more. I could instead have the dialog suppress the timed show. The flag is simpler and matches how play_start already works. show_end stays checked on every frame.

In HotspotBehaviour, the audio stop condition tests hotspot_visiblity < 0f. A fade that lands on exactly 0 therefore never stops audio_source. Changing it to <= 0f covers that case, and -1 still stops the audio as before.

For the third problem, the assign_video and assign_image callbacks in HotspotVideoBehaviour and HotspotRawimageBehaviour read the behaviour's hotspot field when they fire. When the load is slow, as with a video over 1 GB extracted from the package, clear() can run first and the field may be null or point to another hotspot by then. The callback then probably fails before loading can finish. Capturing the hotspot in a local when the load starts, and using it for image_size, layout and on_video_loop, ties the callback to the hotspot that asked for it. I still need to check whether clear() itself ends the loading state.

The tests should cover each case. For the purchase case, the dialog must appear, and after looking away the "Reception" marker must still be absent. For audio, a looping clip must stop when visibility is set to 0. For the video case, a fake 2 GB packaged file goes into a temporary streaming assets path. Once extract_zip_started is set and the loading image shows, the test clears the video behaviours and checks that loading turns off.